The piece-registration code for the CoreWood extras spells "stake" as "steak" everywhere. The method names, the local prefab variables and the WearNTear locals all say "Steak", while the bundle assets they load are correctly named with "stake". The four sharp-stakes methods also hold their prefab in a variable called a wall. This makes the code confusing to read and search, and it invites typos when more pieces are added. Please fix the naming so it says what the pieces are. Nothing should change in game: the same pieces, in the same hammer-menu order, with the same costs and effects.

Right now LoadPieces calls TryAddPiece with AddSteakWall, then AddSharpSteaks01 through AddSharpSteaks04, in that order. Each method loads a prefab by name from a bundle, wraps it in a CustomPiece for the _HammerPieceTable at piece_workbench, and sets the place, hit and destroy effects on the prefab. It then registers the piece with PieceManager. The asset strings passed to LoadAsset are "mm_corewood_stake_wall", "mm_corewood_stakes_01", "mm_corewood_stakes_02", "mm_corewood_stakes_03" and "mm_corewood_refined_sharpstakes". So the assets are spelled correctly, and the misspelling lives only in the C# identifiers.

The cause is a naming slip that spread. The stake wall method was probably written first, and the four stake methods copied its body, so the local steakWall came along into methods that load loose stakes rather than a wall. The WearNTear local Steakbreak appears in all five methods too. I rename the methods to AddStakeWall and AddSharpStakes01 to AddSharpStakes04. I rename the WearNTear local to StakeBreak. The prefab local becomes stakeWall in the wall method and stakes in the other four, so each name matches what is actually loaded.

I am only renaming identifiers. I won't touch anything that carries meaning at runtime. The LoadAsset strings stay exactly as they are, because the comments point out that a mismatch returns a null GameObject and fails at the first GetComponent. The bundle choice stays too, including cwextras_fixed for stakes_02 and cwextras_new for the rest. The PieceConfig contents and the effect assignments keep their order, and the calls in LoadPieces stay in the same sequence, because that sequence decides where each piece appears in the CoreWood-Building category. I thought about pulling the five near-identical bodies into one shared helper, since the duplication is what spread the typo. But that is a refactor with its own risk around the bundle and effect wiring, and the request is only about naming, so I leave the structure alone.

The main edge case is that these methods are public static. Anything outside LoadPieces that calls AddSteakWall or the AddSharpSteaks methods by name would stop compiling, or fail at runtime if it uses reflection. I still need to search the project for other references before settling on this. Config keys, localization tokens or patches that happen to embed the old names would need the same search. The piece names the game uses come from the prefabs and PieceConfig, not from these method names, so existing saved builds probably aren't affected. That is worth confirming.

Beyond any callers that search turns up, nothing else should need to change. The comments already say "stake" and describe the costs as 2, 2, 4 and 2 RoundLog for the stake pieces and 6 for the wall, so they need no edits. The comment in LoadPieces about reordering calls still holds.

For verification, a check should confirm that LoadPieces still registers five pieces in the same order. Each piece should resolve a non-null prefab from the same bundle and asset name as before, and each prefab should end up with buildWood as its place effect and breakWood and hitWood on its WearNTear. A search for "Steak" across the project should come back empty once I'm done.